The event handlers in SquashAndStretchTransform use meaningless parameter names like arg0, arg1, t1 and t2. Readers can't tell what the level-end flag or the two tiles mean. Give them descriptive names that match the rest of the codebase. Behaviour must not change.

SquashAndStretchTransform has three listeners. OnLevelEnd takes a bool named arg0, and its body is empty. OnMovementEnded takes two Tile parameters, arg0 and arg1, and only clears _isMoving and resets _rotationSpeedActual to rotationSpeed. OnMovementStarted takes t1, t2 and a direction, and sets _isMoving and _movementDirection. Neither tile is read in either body, so the names serve only as documentation, and today they document nothing. The same handlers in DiscoBallView, UTutorial and UGameScreen are getting the same treatment, so I'll use the same vocabulary here: isWin for the level-end flag, and startTile and endTile for the movement tiles.

Parameter names in C# don't affect how a method group binds to an event listener, so the AddListener calls stay as they are. The tile order I'm assuming (start first, then end) is probably right from the event semantics, but I should confirm it where the events are raised. No test is needed beyond checking that it compiles and the behaviour is unchanged.